When a test opens a dialog that the message-box helper does not recognise and answer, the test run hangs forever instead of failing. The helper needs a time limit, after which any stray dialogs are closed and the test fails with a clear marker.

Right now AnswerMessageBoxes starts a 50 ms timer. On each tick it looks for forms whose type name is "MessageBoxForm", reads their private msgbox_text field and answers them. Any other modal form, or a message box that never arrives, leaves the action blocked in its modal loop. Nothing ever breaks out, so the whole run hangs. The fix belongs in the tick handler, because it is the only code that still runs while the action is blocked. I'll take a snapshot of Application.OpenForms before the action and start a Stopwatch. Once more than 30 seconds pass, I add "(timed out)" to the texts and close every form that was not in the snapshot. That unblocks the action, and the test's own assertions on texts then fail visibly.

Closing only forms that are new keeps the form under test, and any other form opened beforehand, untouched. I return early so the normal answering logic doesn't fight the closing. The marker may be added on more than one tick until the forms go away. A test should pin down that an unanswered dialog ends in a failure that includes the marker rather than a hang. Other tests that click search probably need to re-click until the button disables, so a search that didn't start isn't silently treated as done.